The GM command handlers in this UI code initialise their property id with an explicit cast of zero to PropertiesId. The cast adds nothing and clutters the code. It should be dropped so the code reads cleanly, with each handler starting from the same default value as before.

In the GM command parsing methods, including ProcessCaptainQuaryPropertiesCmd and two similar handlers, the local propertyId starts as (PropertiesId)0 before the loop over parameterList. C# lets the literal constant 0 convert implicitly to any enum type, so the cast is redundant. Writing PropertiesId propertyId = 0 gives the same value. The nearby comment about the enum's zero value stays true, because when PROPERTYID is absent the query still uses the zero value. This is part of a wider cleanup of redundant casts. Elsewhere a (LBTacticalEquipGroupBase) cast on null and some (int) casts are also being dropped.

The rule applies only to a constant expression with the value zero. A variable or any other number still needs an explicit cast, so I am not touching any other conversions in these handlers. No behaviour changes, so a compile is the main check. Ideally a GM query with PROPERTYID omitted would still default to the zero enum value.